The front screen and the first menus misbehave when buttons are held or gamers sign in and out. If Start is held while the storage device is being chosen, it fires on every frame and the menu opening work runs more than once. If A is held on the Play menu while the sign-in pane is open, the game tries to open the pane again. Worst, at the front screen each gamer who signs out and back in can end up with more than one player slot, or with a player that no longer matches their gamer. Each signed-in gamer should have exactly one player, whoever signs out or back in, and a held button should act once.

The front screen loop polls every controller and reacts whenever Start reads Pressed. It never compares with the previous frame, so a held Start re-enters that branch every frame. That can set up the menu and the save device again, or call Guide.ShowSignIn again. On the Play menu, the A and Y handlers call Guide.ShowSignIn(1, false) for any controller without a signed-in player, even while the Guide is already open. In SignedInGamer_SignedOut the reset to the first-load state only runs when the menu-controlling gamer is gone, found through playScreen.IdFromController(menuPlayerControl). At the front screen no one controls the menus yet, so that check means nothing there. Also, the sign-in handler sets gamer.Tag to playScreen.players[(int)gamer.PlayerIndex], which assumes player slots line up with controller indices. Once someone in front signs out and the slots move down, they no longer line up.

For Start, I want an edge check rather than a global "Start seen" flag. Any of the four controllers can press Start, so I will keep a GamePadState per controller for the front screen, OldFrontPads, and update it every frame for every index. The existing OldPad/CurrentPad pair probably serves one controller, so I leave it alone. On the Play menu, the smallest fix is to guard ShowSignIn with !Guide.IsVisible. Holding A then does nothing extra while the pane is up, and it still works once the pane is closed. In the sign-out handler I also run the reset when menuScreen is null, so a sign-out at the front screen rebuilds the players, probably from the gamers still signed in. For the tag, the gamer who just signed in is the last player added, so players[playersCount - 1] is the right slot.

Edge cases include a gamer coming back on a different controller than before, and repeated sign-out and sign-in, which must not grow playersCount. Signing out the first player must leave the second as players[0], with the Tag pointing back at that same object. Signing everyone out must leave zero players. The test helper ToMenu probably still works as before, but tests that hold buttons need Hold, Release and Frames on the harness.

For tests, I want one where Start is held across several frames while the device is chosen. It should check that exactly one SharedSaveDevice component exists and that the main menu is shown. Another holds A for player Two on the Play menu while the pane is open, and the flow should still reach the front screen with both gamers. A third loops sign-out and sign-in three times, then checks the count, the controller index, the gamertag and Tag identity after the first player leaves, and zero players after the last leaves.